Several editor test classes each carry their own private copies of the same UI helpers: finding a control by name, finding a menu item, and answering modal dialogs. The copies drift apart, as with differing timer intervals. One shared set of helpers should serve every test class, so fixes land once.

This test class defines its own Find<T>, which wraps Controls.Find(name, true).Single() with a cast. It also defines MenuItem, which flattens the main menu strip's dropdown items and picks the single one with the given name. The event, sprite and other test classes hold near-identical copies. WithDialogs exists in at least three variants: one returns nothing, one records captions, and one uses a 200 ms timer and sets a DialogResult. I will put one copy of each helper into a shared static class, TestSupport. Each file will import it with using static, so call sites like Find<TactileTextEditorPanel>(editor, "Text_Editor") stay unchanged and there is no call-site churn. Panel stays local because it is specific to this editor.

The signatures must match exactly so overload resolution still binds. MenuItem's parameter name changes from editor to form, but no caller here uses named arguments. One class keeps its own WithDialogs(Action, DialogResult) overload as a thin wrapper. Its local method would hide the imported one, so it calls TestSupport.WithDialogs explicitly. Inside that wrapper the shared helper's 50 ms interval replaces the 200 ms one, which might affect timing-sensitive tests. No new tests are needed; the existing suite passing unchanged is the check.